The main form's handler and variable names are confusing. The handler for "Save Configuration As..." is called saveToolStripMenuItem_Click, while the plain "Save Configuration" item uses saveToolStripMenuItem_Click_1. Anyone reading or testing the form by handler name gets the two mixed up. The form's Load handler is still named MainForm_Load although the form is FrmMain. The dialog-result locals carry a non-English name, spelled two different ways. Please give everything clear, consistent names that match the controls and the form, with no change in behaviour, and keep the reflection-based tests passing.

Today the Save As menu item in the form is wired to a handler named for a different item. saveAsToolStripMenuItem.Click is hooked to saveToolStripMenuItem_Click. saveToolStripMenuItem.Click, the Ctrl+S "Save Configuration" item, is hooked to saveToolStripMenuItem_Click_1. The "_1" suffix probably comes from the designer generating a second handler when the name was already taken. Either way, the name no longer tells you which item it serves. The form's Load event goes to MainForm_Load, while the form's Name is "FrmMain" and its other handlers are already FrmMain_Shown, FrmMain_DragDrop and FrmMain_DragEnter.

Four places keep the result of a yes/no MessageBox in a local: the existing-destination-file check, the destination-folder picker, the per-file error prompt in the signing loop, and the restore-defaults confirmation. Three call it attentieHandler and one calls it attentiHandler. The name does not say what it holds, and the spelling differs between them.

I will rename by role. The "Save As" handler becomes saveAsToolStripMenuItem_Click. The plain save handler then takes the freed name saveToolStripMenuItem_Click. The Load handler becomes FrmMain_Load to match its siblings, and every dialog local becomes askDialogResult. I could keep the old method names and only fix the wiring, but that leaves the mismatch in place for the next reader. Renaming the locals costs nothing: each one is scoped to its own block, so using one name in all four places causes no clash.

The ordering matters because saveToolStripMenuItem_Click changes meaning rather than going away. Both methods must be renamed, and both Click subscriptions in InitializeComponent must be updated, at the same time. If I rename only one side, the compiler may still be satisfied while Ctrl+S runs the Save As dialog, or the reverse. So I will check that saveToolStripMenuItem.Click points to saveToolStripMenuItem_Click and saveAsToolStripMenuItem.Click points to saveAsToolStripMenuItem_Click. The Load subscription must point to FrmMain_Load. The method bodies, message texts, dialog buttons and the comparisons against DialogResult.Yes and DialogResult.No stay exactly as they are. This is a naming change only, so the control flow after each prompt must not change. Any question about what a given answer should do belongs in a separate change.

Several tests call handlers by string through reflection: "MainForm_Load" in at least three places, and "saveToolStripMenuItem_Click_1" in the save/save-as/load test. Renames do not break the build for these, only the tests at run time, so I will update those strings to "FrmMain_Load" and "saveToolStripMenuItem_Click". I will also search the tests for the bare string "saveToolStripMenuItem_Click". A test that used it to reach Save As would now silently call plain Save instead. The Save As path should be reached through "saveAsToolStripMenuItem_Click". Alongside this, the timestamp settings form has misspelled control names, comboBoxTimeStampHashAhlgorithm and checkBoxtimeStampPAdESLTV, and I am correcting those in its code and designer section. Any tests or code that look those controls up by name need the same check.

The tests should pin down that the renamed handlers exist and do what their names say. Calling FrmMain_Load followed by FrmMain_Shown should still load the default configuration into the controls, for example textBoxSigningLocation showing the saved location. Calling saveToolStripMenuItem_Click should write the current control values to the default configuration file without opening a dialog, and reading that file back should return them. The restore-defaults test should still clear the fields after FrmMain_Load. No test should refer to the "_1" name any more.